On the WPF document list ("Wieloletnie prognozy finansowe"), selecting a document and choosing Objasnienia or Tekst from Edytuj should open a screen where text can be typed, saved with the document, and shown again when the attachment is reopened. For a "Zmiana WPF" document, Objaśnienia should offer the previous WPF's explanations. Answering "Tak" should take that text, and it should then be saved. Polish characters must survive the round trip through the stored formatted text, and the plain text of Objaśnienia must be stored too. A test on a fresh database should pin all of this down.

The flow I want to cover starts on the WPF list. I create a "WPF" document and then a "Zmiana WPF" document, each through the list's commands, with a number, organ "Rada", legal basis "0" and the years 2026 and 2030. I then open the Objasnienia and Tekst attachments of each. The screen behind those attachments needs a RichTextBox named _uiTekst. When the attachment opens, that box shows the stored formatted text, as RTF when it starts with {\rtf and as plain text otherwise. Each edit should go back into the attachment straight away, and for Objaśnienia that includes the plain text. Saving should go through the document's own ZapiszDane, as it does for the other attachments, rather than through a separate save for the attachment. I prefer that because the document already writes its attachments, and a second save path could drift from it.

The prompt for the previous document's content comes from Objasnienia.InicjujDlaFormatki, which the screen calls before filling the box. If that call changes the formatted text compared with what was stored, the screen has to copy it across once itself. Otherwise the plain-text column would stay empty for the change document, because TextChanged is hooked up only after the first fill. The test should assert the exact order of messages. First comes "Zainicjować załącznik treścią z poprzedniego dokumentu ?". Then comes "Czy zapisać wprowadzone zmiany?" on closing, because taking the previous text counts as an unsaved change. The database rows afterwards show that answering "Tak" really saved the text.

The awkward case is Mono's RichTextBox. It writes a character outside Latin-1 as \' followed by the character's hex code, for example \'17C for ż, and our RTF reader cannot read that. Before the RTF is stored, I rewrite each such character in the box's text as \uN?. I go from the highest code downwards over the distinct characters, so that one replacement does not eat into another code that shares its hex prefix. The test checks this by looking for the exact escaped sequence in obj_Zawartosc of XII/2/2019, where ó stays \'F3 and ż becomes \u380?.

The expected text differs slightly depending on where it comes from. The plain text stored for XII/1/2019 is exactly what I typed, with no newline. Once text has been loaded back from RTF, the box reports a trailing "\n". So reopening the first WPF's Objaśnienia, and the plain text stored for the change document, both end with "\n", and the assertions must say so exactly. A freshly created attachment should show "" the first time it opens.

For the test I need two helpers. NowyWPF creates, saves and closes a document of a given category. TekstZalacznika moves the uiGrid to the row whose uch_Plan Numer matches, then pumps events so the selection takes effect. It opens the attachment command and returns what the box showed first. When it is given text, it writes that text and saves before closing; with null it only looks. Each call closes the screen before it returns.

The test ends with a few more checks. No error should be recorded, and both plans should have Objaśnienia rows with the same plain text, except that the change document's ends in "\n". Tekst for the change document should come back as "Zmiana WPF\n" when it is reopened. Whether the other screens that open attachments are routed to this new screen still needs a look when I wire up the Edytuj commands.